When a player opens a menu while steering a boat, the boat's input and speed updates stop for as long as the GUI is up. Also, when the driver leaves, the engine keeps running and the boat keeps its old movement state. The boat should keep simulating while a menu is open and should stop cleanly once nobody controls it.

In the boat's per-tick update, the `Global.code.OnGUI` check returns early before the state-authority block runs. That means `ApplyInput` never processes the `BoatNetworkInput` and `Speed` is never refreshed from `Rigid.velocity.magnitude` while any GUI is open. Because that flag is local UI state, it should not block authoritative simulation. I'll move the check so it sits after input and speed, and it will then only skip the visual work that follows, beginning with the `fxWakes` loop. I'm keeping it there rather than removing it, because it still makes sense for cosmetic effects.

In the release path, the code sets `StayPos` to `transform.position` and `ControllerID` to `(PlayerRef)(-99)` and removes input authority, but `EngineOn` and `MoveState` keep whatever values they had last. I'll reset them to false and 0 so a driverless boat doesn't keep going. A test should check that `Speed` still updates when a GUI is open, and that both fields are reset when the driver leaves.